Every caller of the TransferInfoScaffold constructor has to pass a deleteOrder value, even when order does not matter to them. Callers should be able to leave it out and get a default of zero, as they already can for the alternative key, take and skip arguments.

The TransferInfoScaffold constructor takes the object, the where and order queries, the start and end database names and the archive action type. It then takes deleteOrder as a required int. After that come alternativeFieldForPrimaryKey, take and skip, which are all optional. Callers that do not care about delete ordering still have to write a literal value. The simplest fix is to give deleteOrder a default of 0, which matches the defaults of take and skip. Adding an overload would work too, but it would duplicate the constructor body for no gain.

Because deleteOrder already sits just before the optional parameters, making it optional is legal in C# and does not reorder anything. Existing calls, positional or named, still compile and behave the same. I should check what a deleteOrder of 0 means to whatever sorts scaffolds for deletion. A test should confirm that omitting the argument gives the same result as passing 0.